Two casting problems need fixing. Leaving mirror full screen should put back the screen orientation and panel margins the user had just before entering it; today it does not reliably restore them. And when the cast source switches to a narrower picture in the middle of a stream, even with pieces of other frames arriving in between, the displayed picture should take on the new, smaller width.

When full screen is turned on, usPicAdjust forces LandscapeLeft, moves par under fullpar and zeroes its offsets. On the way back it reparents par to sourcepar and restores orientation and offsets from the stored screenOrientation, offsetMax and offsetMin fields. Those fields are probably not filled in at the moment of entering, so exiting restores whatever values they held before. I will read Screen.orientation and par's offsetMax and offsetMin into them just before forcing landscape. Saving them once at startup would go stale if the user rotates or the layout changes between toggles. The test sets offsetMax to (-10, -10) and switches to Portrait before entering full screen. After exiting, it checks that orientation is Portrait again and that offsetMax.x is -10, along with the parent and the full-screen flag.

For the cast path, the picture is already sized at 640. I will build a copy of the frame with the SOF width bytes rewritten to 480 and send its chunks mixed in with chunks of the normal frame. The test then waits for the texture width to become 480. That pins down that a smaller size is picked up and not only a larger one, and that interleaved partial frames do not block it. The reassembly and resize code in the receiver still needs a look to see which condition keeps a narrower frame from resizing the texture.